Segment field accessors build their field objects through the initializer members fyk and fym. These names are unclear and say nothing about what they hold, which makes the accessors hard to read and easy to get wrong when a field is added. They should read as the field's 1-based position and its owning segment.

In this DSC segment, ContinuationPointer_01 and ContinuationStyle_02 lazily create an ST and an ID. Each is cached in a private backing field and set up with fyk holding the field number and fym holding Segment. The meaning is only clear from a comment elsewhere saying the number must match the _NN suffix. I am replacing fyk with Position and fym with Segment on the field types, so the initializers say what they mean. The same rename probably runs through every segment class, since PDC, DRG and OM1 use the same pattern. The field types themselves, or their shared base, still need a look to confirm the members are renamed rather than aliased.

The caching behaviour and the numbers stay the same: 1 and 2 here. Only the names change. The initializer now reads Segment = Segment. On the left that is the member of the new field object, and on the right it is the segment class's own Segment property. This compiles, but it is easy to misread. Any comment that mentions fyk or fym must be reworded too. A test should check that ContinuationPointer_01 reports Position 1 and ContinuationStyle_02 reports Position 2, that each references the owning segment, and that repeated reads return the same instance.